The comments in the AutoPushMonitorTiming record are written in Japanese and lean on internal tracking codes like BDD-15, B-2-75, #3 and #9 that mean nothing to someone reading the code cold. Contributors who don't read Japanese, or who never saw those trackers, can't tell what each timing value is for or why tests replace them. Please rewrite these comments in plain English that explains each value's purpose on its own terms, keeping all the facts they carry now. Code behaviour must not change at all.

AutoPushMonitorTiming is a sealed record that carries the monitor's time budget: Debounce, Poll, Scan and MaxRetries, plus two internal delegates, ServerRetryDelay and ListFolderFiles. A static Default holds the production values: 5 seconds of debounce, a 1-second poll, a 10-minute scan, and MaxRetries defaulting to 10. Every comment on these members is in Japanese, and several of them point at codes such as BDD-15, B-2-75, #3 and #9. A reader without that context can't decode them. The fix is to translate the comments into English and say in words what each code was standing in for.

I'll translate rather than delete or shorten, because the comments hold real facts. Debounce is a provisional value that is due for review after verification, for the sake of a stable rollout to all shops. Scan is a retry window for files that failed, kept separate from Debounce and Poll, and polling runs every Scan interval regardless of the result. Total attempts are 1 + MaxRetries = 11. The backoff in ServerRetryDelay has to outlast GAS's 6-minute out-of-quota retry window. ListFolderFiles exists so tests can inject I/O failures. I'll keep every one of those facts and drop only the opaque references. Where a reference carried meaning, I'll spell that meaning out: "(#3 復旧契約)" becomes "so they recover", and the B-2-75 "injection point" note becomes "only tests replace values, with `with`". I won't guess at what the ticket numbers point to.

The "= 11" in the MaxRetries comment only holds while the default stays 10. It is already in the comment, so I'll keep it as it is. I'll also keep the note that the constructor takes positional arguments in declaration order. That matters to anyone building a timing value by hand, because Debounce, Poll and Scan are all TimeSpan and are easy to swap by mistake.

No code changes: no signatures, no default values, no delegate bodies. The lambda assigned to ListFolderFiles stays the same. Nothing else in the project should need touching. Because the change is comments only, no new test is needed. The existing tests should pass unchanged, and a build confirms nothing outside the comments moved.